The XML object cache class mixes languages: its private fields and constructor parameters are named in English (assistant, rootName, elementName, idAttribute), while its nested cache class and the rest of the surrounding code use Portuguese names such as dono, trava, Carrega, Localiza and Elementos. The same English leftovers appear in the code that builds this cache. This makes the code harder to read and search in a Portuguese-named codebase. These private and parameter names should follow the Portuguese convention, and the behaviour of loading, listing and saving records must not change.

Today XmlObjectCacheAllControl keeps four readonly fields, assistant, rootName, elementName and idAttribute, set from constructor parameters of the same names. The nested per-file cache reaches them through dono. Carrega creates a root element named by rootName when the file is missing. Elementos yields only child elements whose Name equals elementName. Localiza matches the id attribute against the invariant-culture text of the id. The read, list and save paths call the assistant's FromXml, ToXml, EhInclusao and SetId. Everything around these fields already reads in Portuguese, so the English names stand out. There is no bug behind this. The need is consistency.

I am renaming the fields and parameters to assistente, nomeRaiz, nomeElemento and atributoId, and updating every dono.* use inside the nested class. The save method uses these names the most. It scans existing elements for the highest id to pick novoId, creates a new element with nomeElemento, and sets atributoId both on the new element and on the node imported from the serialized XML. Every one of those references has to move together, or the build breaks. Because the fields are private, the compiler will catch any reference I miss.

I am deliberately not renaming the members of IXmlCacheAssistant, such as FromXml and ToXml, even though they are English too. They belong to an interface that other code implements. Renaming them would spread the change well beyond this class for no functional gain. EhInclusao and SetId already carry the names the interface gives them. The public indexer and the XmlObjectCache type name also stay as they are, because callers depend on them.

The constructor parameter rename is the one piece that is visible from outside. Positional calls are unaffected, but any caller that passes named arguments would stop compiling. The construction in RadarXmlDataService is positional. While I am there, I am bringing that file into line too. The serializer field in XmlCacheAssistant becomes serializador, the elementName parameters become nomeElemento, and the cache field becomes armazenamento, so it no longer reads as the generic English word. Other callers of this constructor may exist, so I still need to search for named-argument uses before finishing.

The edge cases all concern keeping behaviour identical. A missing file must still produce a document whose root uses the root name. Elements with other tag names must still be skipped. A new record must still get an id one higher than the largest existing one, starting from 1. When EhInclusao is false, the supplied id must still be kept. The id must still be written with invariant culture. None of this logic changes. The renames only have to land on the same field each old name pointed to. The spots to double-check are where nomeRaiz and nomeElemento could be swapped by mistake, since both are strings passed side by side in the constructor.

For tests, nothing new in behaviour needs covering, but the existing save-and-read paths should be exercised. A round trip should save a new object into a missing file and check the root and element names and the assigned id. It should then save the same object again and confirm that it updates in place rather than appending. It should also read back the list and a single record. That round trip would catch a swapped field, which the compiler cannot catch because the fields share a type.